`remoterun` misbehaves in two situations. If an earlier run left its Remote Copy mark behind in the registry, together with a timestamp key, the next run cannot clear it. If the named volume's group is gone from the array, the run still waits and snapshots with no volumes. Both cases should end cleanly with a clear error and no leftover RC keys.

Today, when `SetRCOn` finds an existing RC key, it logs that cleanup failed last time and calls `DeleteSubKey` on it. That call throws if a timestamp subkey is still under the key, so a leftover mark breaks every later run. The fix is to use `DeleteSubKeyTree`, and to close the handles that `OpenSubKey` and `CreateSubKey` return before deleting. The key's delete path probably needs the same closing.

In the command, a failed `GetRcGroupLocalVVNamesAndIds` is simply ignored. `newVVNames` stays empty, and the wait and snapshot still run. I want it to log "Failed to get the volumes of Remote Copy group [..]" and return the call's value. I'll also move `CreateRCObject` inside the try. I still need to confirm that whatever clears the RC mark also runs on this early return.

The existing test should gain a pre-created `..._(LOCAL)_DB1\<timestamp>` key before the normal run. It should also add a volume whose `RcGroup` the array lacks, then assert exit code 1, the message, and an empty `RcKeys` directory.